The marshalling code in the ISplineIKControl2 wrapper, and the same pattern in many other wrappers, carries casts that do nothing. They add noise and likely trigger redundant-cast warnings. These should be cleaned up across all wrappers so the code reads plainly and builds without that noise, with marshalling behaviour unchanged.

Today the static conversion casts `managed` to `IImplementable` only to read `Implementation`. It then casts that to `IUnmanagedContainerISplineIKControl2` and calls `unmanagedISplineIKControl2()`. The parameter's static type probably already exposes `Implementation`, which would make the first cast redundant; I'll confirm the interface inherits it before dropping the cast. `MarshalManagedToNative` also casts the result of `ISplineIKControl2.__ConvertToUnmanaged` to `global::ISplineIKControl2*`. The wrapper's own member `unmanagedISplineIKControl2` already returns that type, so the conversion result is probably that type already; I'll check its declared return type.

I only remove the redundant casts and keep the meaningful ones. The cast to the container interface still has to throw InvalidCastException on a mismatched Implementation. The cast to `IISplineIKControl2` is needed because `managed` is declared as `object`. The `(global::ISplineIKControl2*)0` on the null branch stays so the conditional keeps a pointer type. Many other generated wrappers follow the same shape and need the same edit. A test should check that a non-null wrapper still gives its native pointer and that null still gives a zero IntPtr. The build should compile with both casts gone.